The static StringProvider accessor builds its provider lazily without any synchronisation. Two threads reaching it at the same moment can each create and start their own StringsProvider. Only one provider should ever be created and initialised, and every caller should get that same started instance.

Right now the getter checks whether _strProvider is null, then constructs a new StringsProvider, assigns it and calls BeginInit. Nothing guards that sequence. Two threads can both see null, both build a provider and both call BeginInit, and one of those instances gets overwritten. Worse, another thread can read the field after the assignment but before BeginInit has run. That breaks the existing comment's promise that every caller sees a started provider.

I'll add a dedicated static readonly lock object and wrap the check, construction, BeginInit and return in a single lock. A plain lock on every read costs a little, but it is simple and correct. It also keeps BeginInit inside the critical section, so no one gets an unstarted provider. That is the part a bare Lazy or a double-checked read would make easy to get subtly wrong.

The doc comment has to change too, since it currently says the check is not locked.

A test should hit StringProvider concurrently from many threads. It should then check that every call returns the same reference and that BeginInit ran exactly once.